In the log grid, the icon cells of rows whose PDF is missing are hidden, as intended. After scrolling, though, icons also vanish on rows whose PDF does exist. Rows with a PDF should always show their icons, however the grid has been scrolled.

In the cell formatting handler for the icon columns, the code sets the fore color. It then checks whether the row's g_LOG_POS_FILENAME_DISP cell has a Transparent ForeColor, which marks a row whose PDF is absent. If so, it sets e.CellElement.Visibility to Collapsed. Nothing ever sets it back. The grid probably reuses cell elements as it virtualizes rows, so an element collapsed for one row keeps that state when it is later used for a row that has its PDF. That row then shows no icon.

The fix is to set the visibility explicitly on both branches, Visible when the marker is not Transparent. I prefer this to resetting visibility somewhere else, because every formatting pass then leaves the element in a known state. A test should fill the grid with a mix of rows that have and lack a PDF, scroll through it, and check that icons show only on rows with a PDF.